Splitting a charge between payers often fails validation when it should pass. Shares such as 333.33 + 333.33 + 333.34 against a 1000.00 charge are rejected with "Individual contributions must add up to the Charge amount", and percentages that visibly total 100 are rejected too. Both happen because double arithmetic leaves tiny residues. Totalling also throws when a share has no charge code. The rounding adjustment that assigns the leftover cent to a payer seems to pick the wrong share when amounts are zero or negative. Users need valid splits accepted and the cent put on the right payer.

The share validation compares the summed `this.Amount` to `fixedAmount` with a plain `!=` on doubles. The comment admits this is an exact comparison. `AddPercentage` does the same with `total == 100` after adding up each `charge.Percentage`. Adding 333.33 twice and 333.34 in binary floating point does not reliably land on exactly 1000, so correct splits get rejected. I'll round both sides to two decimals with `Math.Round(..., 2)` before comparing. That matches how the amounts are entered and shown. I prefer this to an epsilon tolerance: it states the intent in currency terms, and it fits the existing comment once I reword that and the `AddPercentage` summary. `AddPercentage` still counts deleted shares; I'm not changing that here.

The Bugfix 2884 block reads `this.ChargeCode.Type.Code` with no guard, so a summary with no charge code throws during totalling. I'll guard with `this.ChargeCode != null` ahead of the FEE/EXTRA test. With no code, the negative-share zeroing simply doesn't apply. I won't extend the guard to `Type`; if a charge code can exist without a type, that needs a separate look.

In the rounding-difference logic, `_tmpAmtTemp` (in both the under- and over-total branches) and `_tmpNonFundFirstPayerVatAmt` start at 0.0. They look like running "best so far" or "first seen" values used to pick which share absorbs the difference. A start of 0.0 probably can't be beaten by a share that is zero or negative, so no share gets chosen or the wrong one does. Starting from `double.MinValue` lets any real amount win the first comparison. I still need to read the loops that use these variables. If any code tests them against 0.0 as a "not set" marker, that check must move to the new start value.

Tests should pin down several cases. A 1000.00 charge split 333.33/333.33/333.34 should validate. Percentages of 33.33/33.33/33.34 should return true from `AddPercentage`. A genuine one-cent mismatch should still fail. A null `ChargeCode` should total without throwing. The cent adjustment should land on the expected payer, for both funding and non-fund payers, when some shares are zero or negative.